The engine's two-argument state transition reports success even when another thread already made the same change, so two callers can both believe they own it. Also, once the socket closes, any later use of the engine throws instead of simply reading as not ready. Both should behave sanely.

Right now `STATE.Set(current, previous)` calls `Interlocked.CompareExchange` and then rereads `_current`, returning true whenever the field equals `current`. That is exactly what its comment promises, but it makes the method useless as a guard. If two threads race from the same previous value, both see the target value afterwards and both proceed. I want it to return true only when this call performed the swap, which means comparing the value `CompareExchange` returns against `previous`. That also drops the racy second read. The doc comment needs rewording to match.

Separately, `Clear` sets `_state` to null, so anything touching the engine after `_socket_OnClosed` hits a null reference. Instead I'll reset the existing object with `Set(STATE.Initial)`, so it reads as not ready. The comment on `_state` changes accordingly. Callers that relied on a null check of `_state`, or on the old lenient return, probably still need a look. A test should race two `Set(x, prev)` calls and assert that exactly one returns true. It should also check that state queries after `Clear` report Initial rather than throwing.